Several UI tests read a grid's visible column captions by spelling out the same long UI-thread query of the grid's inner DataGridView. The copies are hard to read, and they can drift apart. One shared way for tests to ask what headers a grid shows is wanted.

Today each test that checks captions, such as the Alerts grid in the patient view, the main window's Alerts grid and the Asthma register, runs the same query inline. It calls OnUi on the grid, casts g.Controls[0] to DataGridView, keeps the visible columns and takes their HeaderText. The assumption that the first child control is the DataGridView is repeated in every copy. If that layout ever changes, every test has to change with it. The shared helper class already has a Column helper that reads cell texts from an UltraGrid, so a sibling next to it that returns the visible headers as a string array fits well. It keeps the same OnUi marshalling and the same visibility filter, so the tests keep their meaning exactly.

Then I replace the three inline copies with the helper. The Contains, DoesNotContain and Intersect assertions stay as they are, which checks that captions show and hidden id columns such as FLAG_IEN stay out. Behaviour does not change, so the existing assertions are the check. No new test is needed.